On the folio payment entry screen, the Update button ignores the user's update right, so users who have that right may be unable to update a selected payment. The button should be enabled only for users who hold the update right, so access matches their permissions.

Today `PaymentEntryForm3` enables `btnUpdate` only when `AppState.intEditLevelPayment = 1`. That field is a Boolean, so comparing it with 1 probably never holds. I also suspect nothing sets it from the user's rights. The same pattern sits in `PaymentForm2`, where `AppState.flagModiFlag` decides the button. The right that should drive this is `AppState.ConfigValue38`. I plan to check it in both places in `PaymentEntryForm3` and in `PaymentForm2`, rather than wiring the old flags up. That removes the two fields, along with other stale globals such as `SystemDate`, `ConnectionDate` and `CompanyText`. Any code that still reads them needs a look and must move to the values in use.

The test should isolate the right from the date rules. Setting `ConfigValue41` to 1 skips the `ReferenceDate` comparisons. The test then gives `dgAmtPaid` enough columns and one selected row, and calls the private `UpdateButtonStates` by reflection. It should expect Update enabled when `ConfigValue38` is 1 and disabled when it is 0. Afterwards it resets `ConfigValue41` so later tests are not affected.